The weapon upgrade timer goes stale when a player looks at a different gun from the one being upgraded. The field keeps its start-of-session value, which can have the wrong sign. The elapsed upgrade time should stay correct no matter which gun is selected in the lobby.

When `_playerData.weaponUpgrade` is set, this method first compares `_playerData.weaponUpgradeTargetId` with the current lobby gun's `idWeapon`. If they differ it returns right away. Only after that check does it recompute `_timeUpgradesWeapon` as server time minus `weaponUpgradeTime`. The comment there says this recomputation is what restores the field's sign rule after the first tick. So while another gun is selected, that rule never gets restored. Anything reading `_timeUpgradesWeapon` can see a leftover value from the start, probably wrong in sign or stale.

My fix is to move the recomputation above the target-id check. The time is then refreshed every tick whenever an upgrade exists. The early return still skips the state handling below, which is specific to the current gun. I don't want to drop the target check, because the branches on `_timeUpgradesWeapon > 0` or `< 0` act on `_currentWeaponUpgrade`. That should stay tied to the gun actually being upgraded. A test should select a non-target gun and tick once. It should then assert that `_timeUpgradesWeapon` equals server time minus `weaponUpgradeTime` and that the upgrade state did not change.